When a workspace opens in its designer document, its 3D view has no graphics behind it. The document uses the plain 3D window control, and that control builds no graphics view of its own, so the workspace shows an empty 3D area. The workdesk document works because its control supplies the workdesk's view. A workspace should open with the plug-in's ECAD workspace 3D view, using the user's 3D display driver and antialiasing settings, so that it can actually be seen and edited.

DocWorkspace overrides Create3DControl and returns a bare ctrl3Dwnd built from the UI provider and the FlexDesigner. ctrl3Dwnd's CreateGraphicsControl_internal returns null, so nothing draws into the 3D window. DocWorkdesk, its sibling, does not have this problem, because its control (CtrlWorkdesk) overrides that hook to return the workdesk's view. The workspace needs the same thing, but its view comes from the graphics plug-in: GraphicCtrlLoader with GRAPHIC_CONTROL_TYPE.GRAPHICS_CONTROL_3D_ECAD_WORKSPACE.

I will add a small private subclass of ctrl3Dwnd inside DocWorkspace. It passes the constructor arguments through to the base and overrides CreateGraphicsControl_internal. The override asks Singleton<GraphicCtrlLoader>.Instance.GetNewControl for the workspace type, hosted on grphControl_x, and passes the display driver and antialiasing from Settings.Common.GraphicsSettings3D. I keep it nested and private because nothing else needs it, and I don't want a public control class just for one hook. Changing ctrl3Dwnd itself would be wrong, since other designers rely on its default, and the workdesk supplies its own view anyway. Create3DControl still declares ctrl3Dwnd as its return type, so the rest of DocDesigner is unaffected. The class comment gets updated to say the 3D view sits over the plug-in's workspace view. The file also needs a using for Graphics.GraphicsControls.

The loader probably depends on plug-ins having been initialised. Where none is loaded, what GetNewControl returns still needs a look, because ctrl3Dwnd has to cope with it. Tests should open a saved project's workspace and workdesk in their documents on a plain form, assert that exactly one ctrl3Dwnd is present and visible, and then close the documents cleanly. A second test should open a workspace through StudioApp's Entity_Open path.